The TIFF reading and writing code has local variables that are assigned but never used. They add compiler warnings and make readers wonder what they were meant for. They should be cleaned out, and the output bytes must stay exactly the same.

There are three dead locals. The first is AByte_Size, set from Marshal.SizeOf(typeof(Byte)) next to the other struct sizes. The second is a Directory_TIFF named ac, set to entryStrip next to qt, dct and the other directory handles. The third is a ushort tmp, cast from strip.DataLength just before the write that emits two bytes of BitConverter.GetBytes(strip.DataLength). Each one is only assigned, so the compiler flags it and a reader goes looking for a use that isn't there. The tmp one also looks as if the two-byte write was meant to go through it. It wasn't. The comment says the write takes the low half of the uint on a little-endian host, and that behaviour is what I keep.

The fix is to delete the three declarations and nothing else. I am not rerouting the write through tmp. That would change what GetBytes receives, and any change to output is outside this cleanup. None of the initializers has side effects: Marshal.SizeOf, a reference copy and a cast. So removing them cannot change behaviour. A good test is a byte-for-byte comparison of written TIFF files from before and after the change, covering strip-length tables and little-endian and big-endian input.